Importing saved values into the ink story breaks when a save key's type suffix is not all lowercase. A key such as "Flag_Bool" or "Score_INT" is recognised as a bool or int, but the import then fails instead of setting "Flag" or "Score". Save data and hand-written keys do not always keep suffix case consistent. Any supported suffix (_bool, _int, _string, _list) should work in any letter case, and the base variable name should keep its original casing. Names the story does not declare should still only be logged.

The import loop picks a value type by lowercasing the name that ResolveImportValue hands back and checking whether it ends with one of the ValueKind suffixes. For the lowercased name to match, those suffix strings are probably spelled in lowercase. Once a branch is chosen, the code finds the base variable name with variableName.Substring(0, variableName.IndexOf(suffix)). That IndexOf runs against the original, unlowered name and compares case-sensitively. The type test ignores case, but the cut does not.

So "Score_int" works, but "Score_Int" passes the EndsWith test and then gets -1 from IndexOf. Substring(0, -1) throws ArgumentOutOfRangeException. This happens inside the HasVariableNonNull argument, before the missing-variable log can run. So a mixed-case key does not just skip. It throws out of that branch, even though the doc comment promises that a bad name only logs.

The smallest fix is to make the search match the type test by passing StringComparison.OrdinalIgnoreCase to every IndexOf call. There are two calls in each of the int, string and list branches, three in bool. One option is to call IndexOf on variableName.ToLower(), but that builds another string, and ToLower is culture-sensitive. Ordinal comparison avoids culture rules for these ASCII suffixes and keeps the returned index valid against the original string, so Substring still yields the base name in its original case. That matters because story variable lookup is probably case-sensitive, and "MyScore_INT" must map to "MyScore", not "myscore". I could compute the base name once per branch to remove the repetition. I will keep the existing shape, though, so the change stays a narrow behavioural fix. Convert is already used unqualified, so System is imported and StringComparison needs no new using.

Some edge cases need checking. The cut still happens at the first occurrence of the suffix, now ignoring case, not necessarily at the ending. Names that contain the suffix text earlier keep the same cut point they had before, except that an earlier occurrence in different case now also counts. Because EndsWith already confirmed a match near the end, IndexOf with ignore-case can no longer return -1, so the Substring crash goes away. The branches still test in the same order, and the bool branch still compares text to "1" exactly. Convert.ToInt32 can still throw on non-numeric text, as its comment notes. That behaviour is separate from this change and stays as it is.

The doc comment says the base name is cut at the first occurrence of the suffix "in the unlowered name". After this change that is no longer the rule, so the comment should say the search ignores case. Nothing outside this method seems to depend on the case-sensitive search, though callers that build these names may deserve a quick look.

A test should feed names such as "Flag_Bool" with "1", "Score_INT" with "7", "Title_String" and "Items_List" into a story that declares the matching variables. It should assert that Flag, Score, Title and Items are set and that nothing throws. It should also confirm that base-name casing survives, so "MyScore_Int" sets "MyScore". Lowercase suffixes should behave exactly as before. A mixed-case name for an undeclared variable should reach the log path instead of throwing.